When the character hits a rock, a tree trunk or the top of a tree, the "PersonajeHaMuerto" notice goes out on every physics step for as long as the overlap lasts. Listeners then react to the same death many times. Each kind of fatal hit should announce the death exactly once. Tests should cover every hit type, not only the air hit.

In Control_2, four overlap checks can each kill the character: chocoRoca, Cuerpo, chocoVolador and chocoArribaArbol. Each one sets its fall animation parameter, sets the velocity to (0, fuerzaCaida), posts "PersonajeHaMuerto" and sets Finjuego. Only the air branch has a guard, and it relies on the unclearly named flag i. The other three branches post the notice again on every step while the overlap continues. I could add a separate flag for each branch in the style of i, but Finjuego already records that the game is over. So I'll post the notice only when Finjuego is still false. That covers all four branches the same way. It also stops a second, different hit from sending a second notice. The animation and velocity settings stay as they are, so the character still stops moving forward and falls straight down.

On the test side, the single air-only test becomes redundant. I'll fold its check into the parameterized test that runs for every obstacle layer. That test now steps two frames after placing the obstacle. It asserts that exactly one "PersonajeHaMuerto" appears, rather than only checking that the last notice is a death. It still asserts the animator flag, Finjuego, the velocity, and that the run stays stopped once the obstacle is gone.